The battle mission complete call takes two parameters named only `a` and `b`, so callers cannot tell what to pass. They should be named for what they carry: the random item count and the sum of the random item values. The refresh header code also has a needless cast. Requests sent to the server must not change.

CallBattleMissionCompleteService takes an int `a` and a double `b` and puts them into the request dictionary under "timespan" and SERVICE_NAME_TIME. Nothing in the signature says what they mean, and that invites callers to swap them or pass the wrong thing. I'm renaming them to randomItemCount and randomItemValuesSum. I'm keeping their types and positions, and I'm leaving the dictionary keys alone. Because of that, every existing call site still compiles and the payload is byte-for-byte the same. This fits the wider pass of clarifying renames in other classes, such as secondsUntilEnergyIncrease and oilCostPerSpentOutlaw.

In the refresh path, staticModelVersion is read from AdminModel with an explicit (int) cast. The field is probably already an int, so the cast adds nothing, and I'm dropping it. If the build rejects the line without the cast, the field's type needs a look. A test should serialize the mission-complete request and check that the keys, the values and their order of arguments match what is sent today. It should also check that the staticModelVersion header value is unchanged.